The version 6 file importer no longer lines up with the shared pieces it depends on. The file format base class, the project repository, the key service and the import panel now use new member names. The version 7, 8 and 11 importers are being moved to those names, but this one still refers to the old path property, repository calls, service collection and loading-panel members. It needs to use the current names so the project builds. Opening a version 6 file should behave exactly as it does today: same file read, same project upsert, same progress bar, same success and failure handling.

Today the version 6 importer passes SourcePath to RunWorkerAsync and opens SourcePath twice: once in Worker_DoWork for the full read, and once in the method that seeks to byte 321 to read the project JSON. After the questions are parsed, it saves the project through ProjectRepository.Find, then Add2 or Update depending on the result, and hands mk.Service.Sessions to PlaceholderData.SaveSessions. Its progress handler resizes ImportPanel.LoadingView.ProgressFill. The completion handler calls ImportPanel.CloseLoading on failure and ImportPanel.ShowExam on success.

Those names are going away. The sibling importers for versions 7, 8 and 11 are switching to ExtractedFilePath, to ProjectRepository.GetByHashAsync, InsertAsync and UpdateAsync, and to Service.Records. Version 7 also moves from Service.Load to Initialize, which this file already calls. Version 6 has to follow the same renames or it will not compile. The panel side is renamed as well: LoadingView becomes LoadingOverlay, CloseLoading becomes CancelLoading, and ShowExam becomes ShowLoadedExam. I want to keep this a pure rename. Each old member maps one to one onto its new name, and none of the importer's logic or ordering changes. The upsert still blocks the worker thread with .Result and .Wait(), exactly as the other importers do.

The one spot that deserves a careful look is the path. SourcePath and ExtractedFilePath could in principle mean different things: the file the user picked versus a copy unpacked somewhere else. The other importers swap FilePath for ExtractedFilePath, so I'll assume the base class now exposes the path of the file that actually holds the format bytes. I'll confirm that in FileFormatBase before relying on it, because the fixed offset 321 and the prefixed-string reads only make sense against that file. Version 11 also deletes ExtractedFilePath after reading and restores the working directory. Version 6 does neither today, and I'm not adding either here, since that would change behaviour beyond the rename.

GetByHashAsync is still called with ActiveBook.Owner, just as Find was. The new name suggests a hash key, so I'll check that Owner is the value the repository now expects. If it isn't, the lookup would always return null and every import would insert a duplicate project instead of updating the existing one. Likewise, Records must be the same collection of sessions that Sessions was, because SaveSessions persists it.

The usings for Simulator.Controllers and Simulator.Resources.Controls appear to be unused now, so I'm dropping them. The compiler will tell me if anything in the unseen parts of the file still needs them. The progress handler's logic stays as it is: Start zeroes the fill width, the negative Finish code returns early, and any other value scales ProgressTrack.ActualWidth by the percentage. Only the member path changes.

A test should import a known version 6 file twice. The first run should insert the project record and the second should update it rather than add a duplicate. The saved sessions should match what the key service produced. The UI checks are that the bar resets on Start, keeps its width on Finish, and tracks real percentages in between. A corrupt file should show the failure message and reach CancelLoading. A good file should set SelectedCourse and Config from the subtitle and then call ShowLoadedExam.